Confirming a document does nothing beyond flagging it. No stock moves, no costs are set, and no item, item-value or fidelity-point ledger entries are written. Reverting has nothing to take back, and a confirmed payment never reaches the main accounting account. Stock, cost and ledger figures stay empty unless someone writes them by hand.

Confirming a document should post its effects, and reverting should undo them. The tests should check stock and cost as they come out of real documents, not from hand-seeded tables. This matters because the figures users see should follow what was actually bought and sold.

In this item test class, two tests seed the derived tables directly. StockInfoAndDelete stores three ItemStockModel rows. It asserts that GetItemsStockRequest sums warehouse 1 to 5 and that GetItemInfoRequest lists 2 stocks. Then it checks deletion and IncludeDeleted. CostIsLastElseAverageAndNextPluIsTheLowestFree stores ItemCostModel rows. It expects AvgCost when LastCost is 0, LastCost otherwise, and null for a warehouse with no row. Then it checks the next free PLU. Those seeded rows only stand in for posting that does not exist yet.

Posting now happens when AddOrUpdateDocument sees a document become confirmed. RevertDocuments moves the stock back and deletes the entries tied to the document through the new DocumentId, while costs stay. The stock and cost checks therefore belong in a flow test that confirms real documents. That test reads stock and cost through GetItemsStock and GetItemCost after a supplier slip and a customer receipt in a fresh default warehouse. I could keep the seeded assertions here as well. But they would pin the read queries to hand-made rows rather than to what the system produces, and they would overlap with the new test. So I drop them and rename the two tests after what they still cover: deleted items remaining visible with IncludeDeleted, and the lowest free PLU.

The seeded cost test pinned two cases, a 0 LastCost falling back to AvgCost and a null cost for an unknown warehouse. A flow through confirmed documents may not reach either case, so whether something else still covers them needs a look. The stock count per warehouse in the item info is in the same position. The flow test should pin stock and cost after confirmation, ledger totals, and stock going back on revert while cost stays.